The read-only text area that shows an evidence entry's raw display name takes its minimum height from the window's resize-grip size. That size has nothing to do with text. The box should have a minimum height chosen for showing the name, so it stays readable even if the grip size is changed.

Right now the TextArea for selectedEvidence.DisplayNameRaw uses ResizeGripSize as its minimum height and 70f as its maximum. ResizeGripSize is a constant for the window-resize handle, so the text box's height depends on an unrelated setting. If the grip is ever resized, the name box shrinks or grows with it. Even today the intent is unclear to anyone reading the call.

I'm giving it an explicit minimum of 42f. That is enough for a couple of lines of name text and stays below the existing 70f maximum, so the layout bounds still make sense. I'm not adding a new named constant for a single use, and I'm leaving the MaxHeight and _textFieldStyle as they are. I should check whether ResizeGripSize is used for any other non-grip layout in this file, since the same mistake could appear elsewhere. The resize grip itself still depends on this value. A UI check should confirm that the box keeps its height when ResizeGripSize changes and that long names scroll within the 70f cap.